The comments in the vector-job code are out of step with it. They still point at an "issue 5" tag that no longer means anything to readers. The Mono menu workaround comment says the items are ticked on mouse release, but the handler runs on mouse press. A reader trusting that comment would misunderstand the ordering against the Click handlers, so both comments should describe the code as it is.

The handler CheckOnClickSubmenu_MouseDown is wired to the MouseDown events of DXFOptimizerToolStripMenuItem, OverrideDXFUnitsToolStripMenuItem, UseAbsoluteToolStripMenuItem, VectorFeedRateToolStripMenuItem and CustomSpacingToolStripMenuItem. It flips Checked only on a left button, and only when Mono.Runtime is present. Because it runs on MouseDown, the toggle happens at the press. That is what puts it ahead of the Click handler that reads Checked. The comment says "release", which gets the timing wrong and misstates the whole reason the workaround works. I only change the word. Moving the logic to MouseUp would probably make the tick land after Click reads it, so the code is right and the comment is wrong.

I'm also dropping the "(issue 5)" label from the section header. The matching header in the vector test class should be changed the same way so the two stay consistent. Nothing here changes behaviour, so no new test is needed beyond the existing vector tests still passing.